Credit and debit notes sent through the digital invoice printer ("Factura Digital") are not handled correctly. A note that needs a new number consumes the invoice counter and is recorded as the current invoice number instead of taking its own credit or debit note sequence. The note also goes out without the number and date of the invoice it affects. In some document branches, nothing is sent at all. Digital notes should be numbered like their printed counterparts and should reference the invoice they correct, so that the documents sent are valid.

The digital path in Facturacion receives Doctipo and nrft. When nrft is 0 it always calls AumentarNumbers("a") and stores the result in NFacturaGeneral, whatever the document type. It then calls FacturarcDig with two empty strings in the positions meant for the affected document's date and number. Because of this, a credit note (Doctipo 1) or debit note (Doctipo 2) takes an invoice number and can never name its source invoice. In modMaster, the Q = 2 branches for the other document kinds are empty, so those documents never reach the digital service.

I'll pick the counter from Doctipo by indexing "abc", so 0, 1 and 2 map to a, b and c. I believe this matches what FCTMake, NCDMake and NDBMake do, though I should confirm that against them. I'll store the number in NCreditoGeneral, NDebitogeneral or NFacturaGeneral to match the type, rather than forcing everything into NFacturaGeneral. Indexing the string assumes Doctipo is only ever 0, 1 or 2; any other value would fail, so I want to check what callers pass. I'll add NdocAfecta and NfechaAfecta as optional parameters that default to "", so existing callers still compile. They go to FacturarcDig in the same slots the empty strings used, date first and then number, and I'll verify that order against FacturarcDig's signature.

In modMaster I'll build the customer string once as ClienteDig when nrft is 0. The empty Q = 2 branches then get the same digital call, and every call passes NdocAfecta and NfechaAfecta through. ClienteDig is only built when nrft is 0, and Q is only set to 2 then too, so a call with a given nrft never reaches the digital call; that path still needs a look. A test should check that a credit note with nrft 0 advances counter b and sets NCreditoGeneral while NFacturaGeneral stays unchanged. It should also check that the affected number and date reach FacturarcDig in the right order, and that a nonzero nrft is used unchanged.